When a schedule is opened for editing, the start hour is not preselected correctly for midnight and noon. A 00:xx start finds no matching hour. A 12:xx start shows as AM instead of PM. The hour and AM/PM dropdowns should show the real 12-hour time for every hour, so that saving again does not change the schedule.

The code takes the 24-hour value from dtCurrentTime. It treats any hour below 13 as AM and looks up that hour in ddlHour. Otherwise it subtracts 12 and picks PM. The hour list holds 1 to 12. At hour 0 the lookup for "0" finds nothing, FindByValue returns Nothing, setting Selected throws, and the Catch leaves the hour unset. At hour 12 the lookup for "12" succeeds but AM is chosen, so noon shows as midnight.

I'll move the boundary to below 12. In the AM branch, hour 0 maps to 12. In the PM branch, 12 stays 12 and the rest subtract 12. A lookup table would also work, but two inline conditionals keep the existing structure. The same mistake sits in EditScheduleGroup's start-time code, so it gets the same fix. Tests should cover 00:30 (12 AM), 12:07 (12 PM), 11:xx (AM) and 15:07 (3 PM).